The `btp_IsAssignable` entry point for `TerminalReader` does not guard its conversion. If `ToNotNullInstance` throws, the managed exception escapes to the native caller without being reported. It should behave like the other entry points: report the error to the host and return a failure code.

At present `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no try/catch. It returns 1 when the result is a `TerminalReader` and 0 otherwise. The other wrapper entry points catch exceptions and turn them into a host report plus a default result. This one lets any failure from the conversion, such as a bad handle, unwind straight into native code. I'll wrap the body in a try and keep the 1/0 type-test result unchanged. Then I'll follow the same catch pattern the sibling entry points use. A `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already signalled on the host side. Any other `Exception` goes through `ExchangeHost.ReportException` and also returns -1.

Returning -1 keeps the error distinct from "not assignable" (0). Native callers probably need checking so they treat -1 as an error and not as truthy. The same fix applies to every other generated `btp_IsAssignable` wrapper, and class-level docs that call this method an exception should be updated too. A test should cover three cases: a valid `TerminalReader` handle gives 1, another type gives 0, and a conversion failure gives -1 with exactly one reported exception.